The engine's update detection works out whether an installed file's hash differs from the latest release, but the flag carrying that answer is named as if it means the hashes match. Anyone reading the update check could easily invert the logic by mistake. The flag's name should say what it actually means, and update behaviour must stay exactly as it is.

Today `Detect` returns a tuple whose last element is called `HashMatches`, and the caller deconstructs it into `hashMatches`. It then sets `UpdateAvailable` to `installed && (hashMatches || Versions.IsNewer(latest.Version, installedVersion))`. The comment above that line says a file that differs from the latest release counts as an update even when no version can be read. So the value must be true when the hash differs, and the name says the opposite. I could instead flip what `Detect` computes and negate it at the call site. That touches logic and risks changing behaviour, so I only rename the tuple element to `HashDiffers` and the local to `hashDiffers`.

I still need to read the body of `Detect` to confirm that the value it returns really is true on a mismatch. I should also check that the case where no hash can be compared is handled the way the new name implies. Because it is a tuple element name, I want to look for any other place that reads it by name. A test should pin down two cases. An installed file whose hash differs from the latest release and whose version is unreadable reports an update. A matching file at the feed's version reports no update.